The tree-view and graph controls carry casts that do nothing. Values are cast to a type they already have, or operands are cast where a single cast already sets the arithmetic type. This clutters the code and makes readers wonder whether a conversion really matters. The casts should be dropped, and behaviour should stay exactly the same.

In the tree-view code, newChild is cast to XmlElement each time an attribute such as "seqLen", "type", "size", "min" or "max" is set. Those call sites only compile without the cast if newChild is already an XmlElement, so I want to check its declaration before I drop the casts. I leave the cast on Tag alone, because Tag really does need converting to XmlElement to read its "SubSeqInfo" attribute. The companion file follows the same idea: node.Value no longer goes through the DataNodeTreeViewModel cast, which assumes node is typed as that model.

In the graph code, one (double) on the divisor is enough to make the whole division floating point, so the extra cast on the numerator adds nothing. The (Int64) around -1L * m_qFactor.Value goes away too. I need to confirm that m_qFactor's underlying type makes that product come out integral, because otherwise the value passed to Math.Pow would change. A test should check that the line-graph frame count, for example 48000 samples at 16000 Hz giving a last index of 149, and the PCM axis bounds are unchanged.